The comments in the overlay presentation code are peppered with parenthesised reference codes such as (GL7), (FL4), (G20), (L29), (PO2) and (GL30). They point into some outside catalogue that a reader of the source cannot resolve, so they add noise without adding meaning. Some sit mid-sentence and break the flow of otherwise clear prose. The comments and doc summaries should read as self-contained explanations, with these tags gone and the wording otherwise kept. Nothing the code does should change, and other files that carry the same kind of tags probably want the same treatment.

Today the XML doc summaries and inline comments in OverlayPresentation, OverlaySlotsViewModel and ProgramDismissViewModel lean on short codes in parentheses. Examples are "no overlay is ever a blank tile (GL7)", "keys bind to placements (FL4)", "the composite is off the air (G20)", "through the studio's command (L29)", and the dismiss control summary with (PO2) and (GL30). Each sentence already says what it needs to: Icon always returns a glyph, a scene's keys bind to placements, the inScene check agrees with what decides on-air state, and Dismiss and the toggle go through the studio's command so undo works. The codes only make sense to someone holding the catalogue they index, and in the source they are dead references.

The simplest fix is to delete each tag and the space before it, and leave the surrounding words alone. In the ProgramDismissViewModel summary, "control (PO2), the run-of-show's insurance" becomes "control, the run-of-show's insurance", and "on air (GL30)." becomes "on air.". The comma and the full stop have to land in the right place, and the line wrap can stay roughly as it is. I could instead expand each code into a longer sentence explaining the rule behind it. But the prose already states the rule, and a rewrite would risk drifting from what the code actually guarantees. Keeping the edit purely subtractive also keeps it easy to review.

I need to check that I do not touch anything that is real content. The L10n.Get format strings, the glyph literals like "\uEB9F" with their NSImage notes, and the logic all stay as they are. Only comment text changes, so behaviour, localisation keys and public signatures are identical. The same tagging style probably appears in other files of the project, so I should search for the parenthesised pattern and clean those up in the same pass. That way no half-tagged comments are left behind.

There is no behaviour to pin down, so no new test is needed. The existing tests should still pass, and the build should emit the same XML documentation apart from the wording. One thing worth doing is a quick search afterwards for any remaining "(G", "(GL", "(FL", "(PO" or "(L" followed by digits and a closing parenthesis. That confirms the sweep is complete and nothing in a string literal was altered by mistake.